Collect missions that track anything other than coins never make progress. Picking up a matching item leaves the counter unchanged, and the score-based collect check is skipped once a condition flag is set. Each matching pickup should count, and score collect missions should still be evaluated, so these missions can be completed.

In the collect branch, when collectKey equals treeType, only KeyWords.Coin changes myValue, adding ScoreManager.P.doubleCoin. Every other matching key adds nothing and just calls CheakMissionSucess, which probably can never succeed because myValue stays put. The comment even spells this out as intended, but that is the bug. I keep the coin path as it is and add an else that increments myValue by one, then update the comment. Coins stay multiplier-weighted, while other items count one each.

In the method that sets tempCondition to true, an early return on conditionSate runs before the Collect_/Score check. That return skips CheakMissionSucess for score collect missions whenever conditionSate is true. I drop the return so the score check always runs. I still need to confirm that the code further down, which compares against tempCondition, behaves sensibly when conditionSate is already set. A test should check that a non-coin pickup raises myValue by exactly one, that coins still add doubleCoin, and that score collect missions are checked with conditionSate true.